The code that finds an assembly's directory from its CodeBase returns wrong or mangled results. This is especially visible when the install path contains spaces or other escaped characters. It should return the plain local directory of the assembly, so that files located next to it can be found reliably.

Today the code calls Path.GetDirectoryName directly on asm.CodeBase. CodeBase is a file URI, not a filesystem path, so the directory is cut from the raw URI string. That leaves the scheme and percent-escapes in place and may turn the slashes into backslashes. Only afterwards does the code feed that half-URI back into UriBuilder and unescape its Path. The result depends on how UriBuilder reinterprets a string that is no longer a well-formed URI. The order is backwards: the URI has to be parsed and unescaped first, and only the resulting local path should be handed to Path.GetDirectoryName.

So I build the UriBuilder from CodeBase itself. I unescape uri.Path with Uri.UnescapeDataString, take the directory of that, and return it when it is not empty. The existing comment still holds and moves up with the parsing. UriFormatException stays uncaught, while ArgumentException from GetDirectoryName still falls through to the existing catch.

A test should load an assembly from a directory whose name contains a space. It should assert that the returned value has no "file:" prefix and no %20, and that it equals the real containing directory.